The Income Adjustment screen under PORTFOLIO should show the difference box correctly for whichever income transaction the user clicks. When a transaction's figures already balance, with net proceed equal to gross proceed less tax, the difference should read 0, so the user can see there is nothing left to adjust. Today the screen tests never check that box after a row click, so a wrong or stale difference could go unnoticed. A balanced transaction should show 0, and the test should prove it.

The screen test for Income Adjustment signs in, lists the unreversed income transactions for a trade date and product type, clicks a second row, and compares the editor texts against that row's figures. The `Figures` helper reads only eleven editors, from `txtTranID` to `txtDividendTax`, so `txtDiff` is never checked. The clicked row also does not balance. Its gross is 1200 and its tax is 120, but its net proceed is 1000 (250 in foreign currency at rate 4). A difference assertion on that row would test an awkward leftover amount rather than the case users care about, which is a row with nothing to adjust.

I want the clicked transaction to be balanced, so its net becomes 1080 and its foreign net becomes 270 at the exchange rate of 4. Then I add `txtDiff` to the `Figures` keys and assert that it reads "0". I'm adding the box to the shared helper rather than reading it separately, so any other comparison built from `Figures` also covers it. The row's fixture data probably needs its net amounts changed to match. I still need to check where that seed lives and whether other tests depend on the old 1000.

The difference is probably computed from decimal amounts, some of which come from the position table `pBoAAAPositionMstHstSelectCurCorp`. In that table `CostFC` and `CostSC` are typed as String. I'm retyping them to Decimal so any arithmetic or formatting on cost behaves numerically, not as text. What the test must pin down is that, after the click, the difference comes from the clicked row's own figures and shows exactly "0", with no stray decimals and no value left over from the first row.